After the shared APIs were reworked, this file no longer builds. The interactive object state enum uses new member names, the point-link refresh call takes an argument, and the PDF creation call no longer has a delete-file option. The point-editing and point-group printing code needs updating so the project compiles and behaves as before.

The point-edit path applies linked object states with ApplyInteractiveObjectStateType.allLinkedObjects, and then always calls CallRefreshPointLinks() with no arguments before refreshing the buffered nodes and the drawing. The print path passes isDeleteFile: true to pdfTools.createPDF. The enum now appears to use Apply and Reset; the link editor elsewhere moves from RESTORE_ORIGINAL to Reset. So allLinkedObjects maps to Apply. The refresh method now expects a parameter. Passing null probably keeps the old "refresh everything" meaning, but I still need to check what null means in the new signature. The isDeleteFile named argument has to go because createPDF no longer accepts it. I also need to check whether createPDF now handles the temporary file by default, so the printed PDF does not change behaviour.

I keep the control flow as it is. That includes the comment promising that the refresh calls run even after a swallowed exception. A test should check that editing a focused point still applies linked states and refreshes links, nodes and graphics. It should also check that printing with no printable groups still returns false.